In the recipe file reader, the flag that tracks whether the first book header has been reached is named `firstrecipe`. That name misleads, because the flag is about seeing a `bookname` row, not a recipe. Rename it so it says what it tracks. Parsing behaviour must not change.

In Read, the reader goes through the file line by line. When a row has "bookname" in its first column and a non-empty second column, the first such row only sets the flag. Every later one calls MakeBook on the rows gathered so far and starts a fresh list. While the flag is set, rows with a non-empty second column are added to bookdata. Rows before the first bookname are thrown away, as the comment says. The flag is named firstrecipe, but it means that the first book header has been seen, and it is set by a bookname row. The name clashes with the comment and makes the logic harder to follow.

I am renaming it to firstbook at its declaration and at its three uses in the loop. It is a local variable inside Read, so no other code needs to change. Nothing about the logic changes. Existing tests of book grouping and of dropping the leading rows should pass as they are.